Several small helpers in the input utilities, such as get_ran_num, now_long_str and now_long, put a value into a throwaway local and return it on the next line. This adds noise. The goal is simpler helpers that return their result directly, while each keeps exactly the same result and signature.

Right now get_ran_num stores rnd.Next(min, max) in randValue before returning it. now_long_str formats DateTime.Now with "MMddHHmmssfff" into s and returns s. now_long formats the same way, parses the string with long.Parse into s2, and returns that. None of these locals is read more than once or used for debugging. Each only renames a value for a single line. I am folding each helper into one return expression. I am not restructuring anything else, so the evaluation order, the format string, the use of the shared rnd, and the parse stay exactly as they are, and so do the exclusive upper bound of Next and any parse behaviour.

The driver-side utilities have the same pattern in their own now_long, get_ran_num, encode and number check, so I am tidying those too to keep the two sets alike. Callers need no change, because signatures and return types are untouched. A test would check that get_ran_num stays within [min, max), that now_long_str returns thirteen digits, and that now_long equals long.Parse of such a string.